Nothing checks that the printer fixer reports Blackboard Backpack as installed when the registry version exactly matches the version it lists. The equal-version case is where a comparison most easily slips, so it needs a test that keeps it from regressing.

The form reads the installed Backpack version and reports the result in textBox1. The registry location is probably the ProductVersion value under SOFTWARE\Blackboard\Backpack in LocalMachine. The test name implies that 2.5.2200 is the version the tool lists, but I still need to confirm that against the form's code. If the check uses a strict "greater than" where it should use "at least", an exact match would be reported as missing. I am only adding a test here and changing no production code. If the test fails, the comparison in Form1 is what needs fixing.

The test writes ProductVersion as "2.5.2200" and builds Form1 through Activator. It then uses the existing Field helper to read textBox1 and asserts that the text contains "Blackboard Backpack 2.5 is installed". It has to delete the key in a finally block so the machine and other tests are not left with that state. Writing to LocalMachine probably needs elevated rights, as any similar tests in this class would.